The history-filling methods in the DataToolBox code that populate the lstHistory list view are cluttered. They declare temporary string arrays used only once. They also begin with long runs of assignments that set locals to null right before real values are assigned. This makes the methods harder to read and review, and it hides what each one actually does. I want these methods tidied so each local is declared where it is meaningful. The list contents, icons, tags and insertion order must stay exactly the same. This is a readability cleanup only.

The evolution-handling method that builds history rows declares ar1, ar2 and ar3 up front. It then sets DateVal, li, field and the three arrays to null before doing any work. Each array is filled with a three-element string array (BL.Name, a label such as "Edit attribute", "Add child" or "Delete child", and field) and passed once to li.SubItems.AddRange. FillListWithBaseline does the same with ar1 and also declares an evol local. From the lines I have, evol is never read there. Its lst starts as null and is only later set to BL.GetItemEvolutions(Itm). The method after it sets BL to null before anything else. None of these early assignments affect behaviour. They add noise and make it look as if the values matter.

My plan is to drop the single-use array variables and pass the array literal straight to AddRange. I will delete the redundant null assignments and the unused evol, and initialise lst at its declaration. I'm keeping Item = null and dm = null in their declarations. Those may be needed where a path might read them before assignment, and I'd rather not rework control flow in a cleanup.

The main risk is definite assignment. C# rejects reading an unassigned local, so the early nulls may have been what kept some branch compiling. I need to check that every read of li, field, DateVal and BL in these methods comes after an assignment on every path. One example is the CREATION/else branch that uses li and field after the if block. Another is the path in FillListWithBaseline that uses DateVal when building the "NEW" item. If the compiler complains, I will restore an initialiser at the declaration rather than bring back the separate null lines. The order of subitems and the tags on li and li.SubItems[0] must stay the same.

No other file needs changes. A test, or a manual check, should compare lstHistory for an item with edits, creations and deletions before and after the change. It should confirm the same rows, image keys, subitem text, tags and insertion positions. It should also cover the case where GetItemEvolutions returns null.